Across the data-access code, loops over our custom `ItemEnumerator<T>` read the element by calling `get_Current()` directly. That is the accessor method C# generates for a property, not something C# source should call. It reads oddly to anyone maintaining the code and does not match how every other enumerator in the codebase is used. It may also fail to compile wherever the property getter is not reachable under that name. I want every such loop to read the current element the normal C# way, through the `Current` property, with the iteration behaving exactly as it does now.

In this file, seven loops follow the same pattern. A `using` block wraps an `ItemEnumerator`. A `while (enumerator.MoveNext())` loop then assigns `enumerator.get_Current()` to a local, either a `ConnectionProperties2` row or an `EvdeFen.Sql.ColumnInfo`. The body works on that local: it reads fields through `dL` (for example "BaseCatalogName", "ProcedureName" and "TableType"), collects attribute pairs, or renumbers hidden columns. The only thing wrong is how the element is fetched. `get_Current()` is the compiler-level name of a property getter. Calling it explicitly is non-idiomatic C# and probably does not compile against an ordinary property declaration. The enumerator almost certainly exposes `Current` as a property, and the other call sites I am touching assume exactly that.

One option is to add a real `get_Current()` method to the enumerator type so the callers keep working. I am rejecting it because it would set an awkward name in stone. Another option is to rewrite these loops as `foreach`. That would be cleaner, but it changes the structure. I also have not checked that `ItemEnumerator` and the collections returned by `i()` fully satisfy the `foreach` pattern, and I would still need the explicit `using` semantics preserved. The minimal, mechanical fix is to swap each `get_Current()` for `.Current`. It keeps the `using` and dispose behaviour, the `MoveNext` order, and the loop bodies unchanged.

There is little in the way of edge cases. `Current` returns the same element the getter did, so null handling, the `multipleSchemas | multipleCatalogs` branch, and the hidden-column renumbering logic keep their present behaviour. The same substitution has to happen everywhere the pattern appears: several other files in `DataAccess` use `get_Current()` on `ItemEnumerator<ConnectionProperties2>`, `<string>`, `<ColumnInfo>`, `<ColumnLink>`, `<TableInfo>` and a `var` enumerator in `SqlQueryEvaluator2`. Some of those call it inline inside `StringUtil.Iq(...)` or a `HasArguments()` check rather than assigning it. I should search the whole project for any remaining occurrences.

For testing, the project building cleanly is the main check. Beyond that, existing tests over catalog, procedure, table-type and column enumeration should produce identical results. One useful test would pin down that hidden columns still receive ordinals after every visible column. Another would check that table-type filtering still excludes rows with an empty `TableType` when types are given.